Percent-encoding an address produces wrong escapes for any byte below 0x10, for example a letter O in place of a leading zero. Users also want to open a card's address as a Google Maps or Baidu Maps search. Group merging should compare the full stored address, including zip and country.

GetUTF8 turns each UTF-8 byte into "%" plus b.ToString("X").PadRight(2, 'O'). For a byte below 0x10 the hex digit is a single character, and it gets padded on the right with the letter O instead of on the left with a zero. That yields an invalid escape. I'll switch to the "X2" format, which always gives two digits with the leading zero. Bytes from 0x10 up encode as before. A test should feed a string containing a control character such as a newline and expect %0A. It should also check that a multi-byte character round-trips.

With the encoder fixed, I can build map search URLs on top of it. Both the Google and Baidu links use one single-line address from KernelAddressPhone.GetGoogleMapAddress with the current Fmt. MergeGroup will now compare fields by ToDBString rather than GetValue, with an optional same-category check. So the address needs a ToDBString that returns the full formatted text from GetAddrStrByFmt(Fmt). I probably still need to check that the other field types provide a matching ToDBString.